Several helpers in the dental tools code build handles and read native status codes using raw hexadecimal bit patterns: the fixed marker, the polyline, closed and mesh object kinds, and the warning (partial success) status. The same patterns also appear in tray creation elsewhere. Nobody can tell what these numbers mean without the comments, and a typo in one copy would go unnoticed. Every place should refer to these bits by their meaning and share one definition, so they cannot drift apart. The resulting values and behaviour must stay exactly the same.

Today the code casts hex literals straight to the enums. GetFixedMask ORs in (eDentalObject)0x10_00_00_00_00_00L, and HasFixedMask tests the same literal, which its comment calls bit 44. The result check treats a status of zero, or one equal to (eStatus)0x10_00_00_00, as failure, and uses HasFlag on that same literal to choose PartialSuccess. The polyline wrapper combines 0x02_00_00_00_00_00_00_00U with an optional 0x2_00_00_00_00_00U closed bit, and the mesh export builds a temporary copy from 0x04_00_00_00_00_00_00_00U. Tray creation in another file passes 0x400000000000000UL, which is the mesh value written with different digit grouping. Because each value is typed out again at every use, the setter and tester for the fixed bit, or the two mesh users, agree only by chance.

I'll use named members instead: eDentalObject.Fixed, Polyline, Closed and Mesh, plus eStatus.Warning. Their values have to match the old literals bit for bit. I'm keeping the comparison and HasFlag logic, the zero fallbacks (0L and 0UL) in the conditional expressions, and the (long) casts in HasFixedMask. That way the only thing that changes is how each value is spelled. A private constant in this file would be the smaller step, but it would not cover the tray code elsewhere, and these bits describe what the enums mean, so they belong on the enums.

The tricky part is checking the digits. The fixed mask and the closed bit look alike but differ in magnitude, and the mesh literal is grouped differently in the two files, so each member must be compared to its old literal carefully. The remaining raw uses of these patterns across the project probably need a search. A test should assert that each new member equals its former numeric value, that HasFixedMask(GetFixedMask(true)) is true and is false for GetFixedMask(false), and that a warning-only status still counts as failure while warning plus other bits counts as partial success.